The GameEngine code is cluttered with redundant casts wherever it instantiates prefabs. In the row, column and cube power routines, and across the other GameEngine partial files, each Instantiate result is converted to GameObject with "as GameObject" or a "(GameObject)" prefix. That is noise, and because "as" silently yields null on a type mismatch, it can hide a mistyped prefab until a later null dereference. I want the same tidy, strongly typed instantiation style throughout GameEngine. Gameplay must not change: the same objects spawn with the same parents, scales, positions and names.

Right now every spawn in this file looks like "Instantiate(somePrefab) as GameObject". That covers the left/right pieces in InvokeRowPowerAt, the up/down pieces in InvokeColumPowerAt, the three white jewel fly objects in the loop, and cubePowerObj in MoveCubePowerTo. The casts only make sense if Instantiate returns the base Object. Unity also has a generic overload that returns the same type as its argument. If cubePowerPiecePrefab, whiteJewelsFlyPrefab and cubePowerPrefab are declared as GameObject fields, which is probably the case since they are used as prefabs, the call already yields a GameObject and the cast adds nothing. I still need to confirm each field's declared type. If any is typed as plain Object, dropping the cast would stop the assignment from compiling, and that field's type would have to change instead.

I'd rather drop the cast than swap "as" for a hard "(GameObject)" cast. The generic overload moves the type check to compile time. A hard cast would only turn a silent null into a runtime exception, and "as" hides the mistake entirely. Writing an explicit Instantiate<GameObject> would work but is more verbose than letting the compiler infer the type from the argument. So the fix is to delete the conversion and leave everything else as it is: the parenting to _gamePanel, the localScale, the GetCubePosition positions, the "powerTag" name and the rotation of cubePowerObj when power is 1 and _cubePower1Direction is not 0.

GameEngine is a partial class, so the same pattern appears in its other parts. Those include the power-gen bullet, the spread-ice bullet, the frame and background tiles with their border pieces, the victory animation, the test cube, the regular cube items, and the super-power and prop3 bullets. Some of those use "(GameObject)" and some use fully qualified forms like UnityEngine.Object.Instantiate or GameObject.Instantiate. I'll strip the conversion in all of them for consistency. The qualified call sites also need their prefab fields checked so the generic overload is the one chosen.

There is no runtime behaviour to pin down beyond "nothing changes". The main check is that the project compiles with every cast gone, which proves each prefab field has the expected type. After that, a quick play-through should trigger a row power, a column power, the jewel fly effect and a cube power move, and confirm the spawned objects still appear in the right place.